When a collector box is dropped from a car, its cash and plank pieces should scatter away from the car and stay in the world as loose physics objects. Today they are launched with a velocity that depends on where the car sits in the world, not on where each piece is relative to it. Right after the drop, the pieces also seem to get torn down again. Both bugs break the drop effect and the coins-added flow built around it.

In both FakeDropCollectorBox and FakeDropEnemyBaseCollectorBox, each released body gets the velocity carCenter * 6. That scales the car's absolute world position, so a car far from the origin throws the pieces hard in an arbitrary direction. A car at the origin throws nothing at all. What I want is a push outward from the car. So I use the normalized vector from carCenter to the body's own position, times the same 6. The explosion force stays as it is. One edge case: a body sitting exactly on carCenter normalizes to zero, and the explosion force then does the work.

The other problem is at the end of the drop. The plain CleanDrop() call probably dispatches to an override that cleans up the box's bodies, which would undo the release that just happened. In FakeDropCollectorBox I call base.CleanDrop() so only the base reset runs. The enemy-base subclass only needs to detach from the car, so I clear ConnectedToCar directly. The test should check that after DropPart the cash and plank objects are still active and the plank has no parent. It should also check that coins and torque are still applied, and that a second drop works once ConnectedToCar is set again.